DefaultOps has a few readability problems. The private property that reports whether a primary key property name was resolved is called as if it checked for a key attribute. That misleads anyone reading GetEntityKey, because the value comes from a cached property name, not from an attribute. Several async lookups store a result in a local variable only to return it on the next line. The auto-updater loop calls each updater "data". These should be tidied so the names match what they mean and the methods read directly. Behaviour must not change.

Today, DefaultOps keeps a private expression-bodied property, HasKeyAttribute, that returns true when _primaryKeyPropertyName is not null or empty. Its own doc comment says it is true only when the cache returned a non-empty key property name. So it says nothing about attributes. A reader of the two GetEntityKey overloads, which both throw InvalidOperationException with "doesn't have a unique primary Key" when the check fails, could wrongly assume an attribute scan happens there. I'm renaming it HasPrimaryKeyProperty. The new name says what is actually tested, and the comment already fits it.

I considered a rename that mentions the cache, or dropping the property and calling string.IsNullOrEmpty inline. Both GetEntityKey overloads share the same guard, though, so a named property keeps the intent in one place. A name about what it means reads better at the call sites than one about where the value came from. The property is private, so its only users are inside this class. The two GetEntityKey guards are the references I know of. I still need a search of the class to confirm there are no others before I rename it.

The second cleanup is the pattern of awaiting into a local and returning it. This happens in both FindByKeyAsync overloads, which call FindOneAsync with HasKey(referenceKey), one of them with the queryConfig. It also happens in the two bulk-update methods, which re-run FindManyAsync(predicate) at the end. In each case I return the awaited call directly. I'm keeping the await and the async signature rather than returning the Task without awaiting. Removing the await would change how exceptions come out and how the async state machine behaves. It is also not needed for readability. The comment above the first FindManyAsync re-query stays as it is. It explains that rows moved out of the filter by the update are not returned, and that remains true.

The third cleanup is in ApplyAutoUpdater. The loop variable over _autoUpdaters is named "data", which hides that each item is an updater with When, Then and Otherwise. Calling it autoUpdater makes the branch logic read naturally. Nothing else in that method changes. A null When still counts as true, so Then runs. Then and Otherwise are still invoked with the null-conditional call, so a missing branch does nothing. The switch on shouldUpdate stays the same.

Edge cases are limited because this is a pure rename and restructure. The one thing I must keep is evaluation order. In the update methods, FindManyAsync must still run after saving and after notifying through _repository.OnEntitiesUpdated. Returning the call directly does not move it. The comment in ApplyAutoUpdater uses the example When = e => e.Count > 10. It is not tied to the variable name and does not need editing.

No public API or other file needs to change. For tests, the existing behaviour should be pinned down. GetEntityKey, both the generic and the object overload, must still throw InvalidOperationException for an entity type without a resolved primary key property. FindByKeyAsync must return the entity for a matching key and null otherwise, with and without queryConfig. The update-many methods must return only the entities that still match the predicate after the update. Auto-updaters must run Then when When is null or true and Otherwise when it is false. If these pass unchanged, the refactor has done its job.